The skip routine on the sphere in minigame 15 builds its action chain from locals named action_0, action_1, action_2 and sequence_0. That makes the rotate, finish-figure and wait steps hard to follow when reading or changing the skip behaviour. The locals should say what each step does, and the skip behaviour itself must stay exactly as it is.

The method first destroys the SphereCollider so MeshCast can no longer start a drag. It then builds a Vector3Action that tweens localEulerAngles from the current value to Vector3.zero over 1.0 s. Next comes a CallFunc that calls OnFigureDone only when m_isBuild is false, then a 2.0 s Nop. These three go into a Sequence, which Repeat runs m_currentFigures.Count - m_compliteFigures.Count + 1 times. The comments already explain the logic, but the numbered names hide which step is which, and the repeat line reads as "repeat sequence_0" with no hint that one pass skips one figure.

I'll rename only the locals: rotateToZero, finishFigure, wait, and skipFigure for the sequence that Repeat wraps. Durations, argument order, the m_isBuild guard and the repeat count all stay exactly as they are. I won't fold the actions into one nested Create call, because the separate named steps line up with the existing comment. The odd m_compliteFigures spelling is a field, so I'll leave it alone to keep the edit local. Since behaviour doesn't change, there is no new test to pin. Any existing check that the skip path finishes every remaining figure once and then stops should still pass.